The comment above the card-view lookup in the group grid's row-expanded handler is misleading. It says the card view is picked by its position in the designer's ViewCollection order, but the code actually indexes the grid's Views. That list puts the main view ahead of the collection, so the index in use needs explaining. The comment should state correctly why index 1 is the card view, so a maintainer doesn't "fix" the index. The expanding handler's comment also wraps badly and needs reflowing.

In gridViewGroup_MasterRowExpanded the code reads gridControlManageGroups.Views[1] as a CardView. It uses it only if the name is "cardViewSystemPermission" and RowCount is 0. The current comment says the view is chosen by its position in ViewCollection, filled as card view, group view, resource view. Read literally, that puts the card view at index 0, while the code uses index 1. The comment is probably describing the wrong collection. Views appears to put the main view first, because the designer sets MainView before it fills ViewCollection, which leaves the card view second.

I will reword the comment to say the lookup goes through Views, that the main view comes first, and that the card view therefore sits at index 1. I will keep the note that the name check guards against a reordered collection, and the note that an expanded group with no system permission row gets one added. I am not changing the index or the check. The name guard already stops a wrong view being used if the order shifts, so a comment is enough. I will also reflow the comment in gridViewGroup_MasterRowExpanding, which breaks after "blocks the" for no reason; the wording stays the same. Behaviour doesn't change, so no test needs to change.